The driver parameter list that AssemblyLoader.GetDriverParameterList reads from a driver assembly does not cope with every kind of public property a driver can have. A property whose value is still null, or an indexer, should not spoil the list. Null values should appear as "Name=" with an empty value, and indexers should be left out, so that real drivers can be inspected reliably.

GetDriverParameterList builds "Name=value" strings from the public properties of a driver instance. The test sample driver has a read-only string (Port), which is listed, and an int set in the constructor (Rate). Both have non-null values and take no index arguments, so the existing test passes. Real drivers often have an unset string property or an indexer. Reading an indexer's value without index arguments probably throws. Turning a null value into text probably throws too, or gives something other than an empty value. Either way, one odd property can break or distort the whole list.

Checking for a null value alone would not cover indexers, so I'll handle both. Properties that take index parameters get skipped, and a null value becomes an empty string after "=". To pin this down, I'll give the sample driver an unset string property and an int indexer. The sorted result should then be "Note=", "Port=COM3", "Rate=9600", with nothing listed for the indexer.